The device-ability helper no longer builds against the current SDK and define assemblies. The result codes, command identifiers, NVR device-type value, log filter and the signature of the "can this device proceed" check it relies on have all been renamed or reshaped, and several namespaces it imports are gone. I want this helper brought in line with the definitions the sibling helpers already use. Its behaviour must not change: the same early exits, the same NVR channel-versus-device query choice, and the same propagation of failure codes. Login, privilege and device-info code depend on consistent result codes.

Right now the ability query starts with a generic SDK error code in nResult. It bails out if the device cannot proceed, and returns success immediately for STREAMRECORD devices. Otherwise it picks a command: the device-ability command by default, or the NVR channel-ability command with a standardization payload. The second choice applies only when the SDK-defined type is NVR and the caller asked for channel abilities. It sends the command through DeviceCmdManager.SetDevCommandInFinalEx and writes a debug log line. It returns early on a send failure or a parse failure, so objDevAbilities is never touched in those cases. All of that is expressed with IVYCommonErrorCode, SDKCgiCmdDefine, SDKDefinedDevType.NVR and LogWriteFilter.LOG_NEED_CLIENTLIB_PROCESS, and those names no longer match what the SDK exposes.

The other helpers in this partial class have already moved. The privilege getter uses ALVOVIA_RESULT.IVY_RESULT_FAILED as its starting value and calls CheckDevInfoIfCanProceed with an out argument. The privilege and device-info helpers log under LogWriteFilter._nDevInfoDebugLog. So the cause is simply that this file lagged behind. The fix is a mechanical mapping, not a redesign. The generic error becomes IVY_RESULT_FAILED and success becomes IVY_RESULT_SUCCESS. The two commands map to ALVOVIA_COMMAND_ID.IVY_CTRL_MSG_GET_DEVABILITY and IVY_CTRL_MSG_GET_NORVENIX_DEVICE_ABILITY_ON_THE_NVR, and NVR becomes ALVOVIA_DEV_NVR. The log filter becomes the same _nDevInfoDebugLog the siblings use.

I could add local aliases or a thin shim that keeps the old names alive. That would leave this file as the only one speaking the old vocabulary, so I'd rather match the sibling helpers directly. I'll fully qualify the command enum as CynoNia.SDK.ALVOVIA_COMMAND_ID. I'm bringing CyvaRia.Defines in, and a same-named type might exist in both namespaces, so qualifying avoids an ambiguity. That needs a quick check. The imports CynoNia.Model.IOC, CynoNia.Tools, Player, NativeDefine and UIConfigs.Models look unused here and probably no longer resolve, so they go. CyvaRia.Defines comes in, probably for the result or device-type definitions.

The ref-to-out switch on CheckDevInfoIfCanProceed deserves care. With out, the callee always assigns nResult, so the initial IVY_RESULT_FAILED only governs the exits taken before that call. That still matches the comment about early exits reporting failure. After the call, the value returned on a "cannot proceed" path is whatever the check assigned, exactly as the device-info helper now relies on. The STREAMRECORD shortcut must still return success. The NVR gate must still require both the NVR type and bIsGetNVRChanAbilities, so passing a channel for a non-NVR device still yields a device-level query.

I also need to confirm the numeric values behind the new success and failure members. Callers compare results against success, and elsewhere code checks against CynoNia.ErrorHead.X_ResultSucceedHead. If IVY_RESULT_SUCCESS isn't the same value, callers would misread outcomes. Any other remaining references to IVYCommonErrorCode or SDKCgiCmdDefine in this file, beyond these hunks, need the same treatment.

A test should pin down four cases. A STREAMRECORD device returns success without sending anything. An NVR with the channel flag sends the NVR-channel command carrying the standardization payload, while a non-NVR or an unflagged call sends the device-ability command with an empty payload. A non-success result from the send, or from ParseCmdRespToResult, is returned unchanged and leaves objDevAbilities untouched. A device rejected by CheckDevInfoIfCanProceed returns the code that check produced.